Several local variables in the admin and employee helper methods have names that don't describe what they hold. The update-by-row-id and delete-by-admin-id paths both call their lookup result "duplicate" admin IDs, the sorted admin listing is called "sort", and the Int16 field parser uses a misspelled placeholder name and a numbered test variable. Anyone reading or changing this code has to work out what each one means. Please rename them to say what they contain. Behaviour, return values and exceptions must stay exactly the same.

In the update branch that runs when Rowid is greater than zero, the code queries ADMIN_LOGIN by ROW_ID into a list and checks its Count before fetching the record to edit. The delete method does the same by ADMIN_ID against valuePassed. Both store the list in duplicate_adminIDsPass. That name is misleading because it suggests duplicate detection, when the list only confirms that a matching admin exists. It probably came from copying another check nearby. I'll call it matchingAdmins in both places. It's a local in separate methods, so reusing the name is fine.

The listing method orders by LAST_NAME and projects ADMIN_ID, LAST_NAME, EMAIL_ADDRESS and the other selected fields into an anonymous IQueryable named sort. That name describes the step, not the result, so admins fits better. In Int16_Fields, placeHolden16 is the nullable return value and testValue4 is the out target for Int16.TryParse. They become returnValue and parsedValue.

I'm deliberately not touching the logic. The method looks up the record a second time with First() after the count check, and it uses Convert.ToInt16 even though parsedValue already holds the parsed number. Either could be tidied up, but that would change behaviour or how queries run, which is outside a naming cleanup. The same goes for the empty-string branch and the unshown else branch in the parser: they keep assigning and returning exactly what they do now. All renamed identifiers are method locals, so callers, the public signature of Int16_Fields, and the IQueryable return type stay as they are. I still need to check whether any other code in this class has a variable with one of the new names in an overlapping scope. C# would reject that at compile time, so a clean build answers it.

There isn't much for a test to pin down beyond "unchanged". Useful checks are: Int16_Fields with "VacationDays_Allocated" returns the numeric value for a valid string and null for an empty string; update and delete still act only when a matching admin exists; and the admin listing still comes back ordered by last name with the same projected columns. A successful build plus these checks is enough confidence for a rename of this kind.